The control that shows a racine de type names its constructor argument and its public property "EtymonCard", but what it holds is a RacineDeType, not an etymon card. The name misleads anyone reading or using the control. The code should name things for what they are, with no change in behaviour.

UserControl_RacineDeType takes a Utilities.Object.RacineDeType in its constructor. It puts its Type into Run_racineDeType and stores it in a get-only property called EtymonCard. The click handler then rebuilds the etymon list from EtymonCard.Etymons, skipping etymons whose MatriceDeBase is null or empty. The name looks copied from an etymon-card control. It makes readers think the control holds a different object. I will rename both the parameter and the property to racineDeType / RacineDeType, matching the type and the Run name. Logic, the Count check and the filtering all stay as they are.

The property is public, so I still need to check for outside readers of EtymonCard, including any XAML bindings. If there are any, I rename them in the same change. Where the caller builds these controls, its loop variable "a" gets a descriptive name too. The same goes for the lemme loop and the misnamed packageFound flag nearby. This is a pure rename, so the existing behaviour is what a test should pin down. The control shows the Type text and lists only etymons that have a non-empty MatriceDeBase. A card with none shows an empty list. A successful build checks that no C# references were missed.